The HUD input-binding code is cluttered with explicit casts to DisplayObject on every button passed to InputBindingHelper.BindKey. This includes the auto-mode, tactical-mode, potion, slow-mode and extra skill buttons. The casts add no information and make the binding block harder to read. They also hide which calls really need a conversion. The same noise shows up in other UI code as redundant numeric and DisplayObject casts. We want these calls written plainly, with the buttons passed directly, and no change in behaviour: every button must stay bound to the same keyboard keys, gamepad sources and end handlers as today.

The binding block in this HUD menu passes each button to InputBindingHelper.BindKey as a key or gamepad binding with an explicit DisplayObject cast. This covers btn_autoMode, btn_tacticalMode, btn_potion, btn_slowMode, btn_skill4 and btn_skill5. btn_skipTransition, just above, is already passed with no cast, so the first parameter evidently accepts the button type directly. The other buttons are probably of the same or a derived control type, so their casts are upcasts the compiler would do on its own.

The need is readability and consistency, not a bug. The casts carry nothing and make the block look as if conversions were needed. The same cleanup runs across the UI code. Numeric anchor offsets drop their float casts. `touchEvent.Target as DisplayObject` becomes just `touchEvent.Target`. Container and DisplayObject casts on mc_notch, tf_milestone, mc_debuffBar and Root go away. So I'm applying one consistent rule: remove casts that only restate an implicit conversion.

I'm dropping the casts rather than adding typed overloads of BindKey or a helper wrapper. Either of those would add API surface just to hide something the compiler already handles. The one risk in removing an upcast is overload resolution. If BindKey had several overloads whose first parameter types sat on the button's inheritance chain, the cast could be choosing a specific one. I still need to check BindKey's overload set. The second argument differs between KeyMapHelper.GetKey and KeyMapHelper.GetSrc results, so the key/source overloads must keep resolving exactly as before. The btn_skipTransition call binding InputSource.B without a cast suggests this is fine.

The edge cases stay as they are. The null checks on btn_potion, btn_skill4 and btn_skill5 remain. The extra-skill bindings stay inside the story-mode branch and still have only gamepad bindings. SpeedGamepadKeyEndHandler stays attached to both slow-mode bindings, and the other calls keep passing null as the end handler. A null button never reached BindKey through the guarded paths, and an unguarded one would behave the same with or without the cast.

In the other files the same rule needs care. Removing `(float)(55 + IphonexRightInputOffset)` relies on an implicit int-to-float conversion, which keeps the value. The potion HPadding expression still adds 20 only when IphonexRightCameraOffset is positive. Where `as DisplayObject` is dropped on touchEvent.Target, the result only stays the same if Target is already typed as DisplayObject or a subtype. I should confirm that before relying on it, especially where a null-conditional follows. The `is DisplayObject` check in the tutorial manager stays.

Since nothing should change behaviourally, the test to pin down is that each HUD button still responds to its bound keyboard key and gamepad source. That means AUTOPLAY, TACTICAL_MODE, POTION, SPEED, and SKILL_4/SKILL_5 in story mode. The speed end handler must still fire on release. The anchor and padding positions should come out numerically identical, for example 70 + 90 + 20 = 180 for the potion when the camera inset is 90. A clean compile with no overload ambiguity warnings is the first gate.